The calibration pages tag their system-init requests and replies with `CalibrateType` names that no longer match the enum as redefined. This page uses `OpticalCenterCalibration`. Each page should send its init under the current name and accept only its own init reply, so the shared init event keeps routing correctly.

Right now `OnInitSystem` on this page sets `CalibrateType` to `OpticalCenterCalibration`, logs "OnInitSystem", appends "Init System." to `SessionInsData.CalibrationText` and passes the same value to `jq.OnInitCalSystem`. `OnSystemInitReturn` sets `IsSystemInitOK` and the rest only when the reply's `Item2` equals `OpticalCenterCalibration`. The enum members have been renamed across the project, and the sibling pages are moving from `OpticalUniformity` to `FocusTest` and from `OpticalCalibration` to `Optical`. This page's value becomes `Alignment`. The init event is shared between pages, so the tag sent and the tag checked in the reply filter have to change together. If only one of them changes, the page would never see its own reply, or it would react to another page's reply.

I am keeping the existing filter design and only swapping the name. There are probably other places that still use the old names, such as home calls or jq handlers. Those still need a look. A test should call init with `Alignment`, check that `IsSystemInitOK` reflects the reply, and check that a reply tagged with another type is ignored.